The business-layer classes for purchase credit memo details, purchase charges, receiving and operators use local and parameter names taken from unrelated entities. Examples are purchasedebitmemodetailCriteria in the credit memo class, meterCriteria and purchaseAccountsCollection in purchase charges, purchaseOrderCriteria in receiving, and producttrackingCriteria in operators. Anyone reading or debugging these classes is misled about which entity a variable holds. I want each class to use names that match its own entity, and the behaviour of every method to stay exactly as it is. This is a readability cleanup only.

In the credit memo detail business class, every GetList overload builds or receives a PurchaseCreditMemoDetailCriteria but names it purchasedebitmemodetailCriteria. The full GetList fetches into a PurchaseCreditMemoDetailCollection called purchasedebitmemodetailCollection. If a sort expression is present it sorts in memory with PurchaseCreditMemoDetailComparer. When startRowIndex is at least 0 and maximumRows is greater than 0, it pages with Skip and Take. Otherwise it returns the whole list. SelectCountForGetList passes its criteria straight to PurchaseCreditMemoDetailDB. AuditUpdate loads the stored record into originalPurchaseDebitMemoDetailObj before calling PurchaseCreditMemoDetailAudit.Audit. GetItem assigns the DB result to a local named detailcollection, which is a single item and not a collection, and then returns it.

These names probably came from copying the debit memo class and never renaming. The sibling classes look the same way. Purchase charges uses meterCriteria, purchaseAccountsCollection and a LINQ range variable called meter. Receiving uses purchaseOrderCriteria and purchaseOrderCollection. Operators uses producttrackingCriteria and producttrackingCollection. None of this is a bug, but anyone searching for "debit" or "meter" ends up in the wrong files.

I plan to rename within each file so the names follow the existing pattern. That gives purchasecreditmemodetailCriteria and purchasecreditmemodetailCollection, purchaseChargesCriteria and purchaseChargesCollection with the range variable charge, receivingCriteria and receivingCollection, and operatorCriteria and operatorCollection. In each file I keep the casing style the file already uses. In the two GetItem methods that only store the DB result and return it, I return the call directly instead of inventing a better name for a needless local. I considered making a shared generic base for these near-identical list and paging bodies, since the code clearly invites one. That would change the public static surface the ObjectDataSource bindings depend on and widen a naming fix into a refactor, so I am not doing it here.

The main edge case is the renamed parameters. C# callers can use named arguments, and ASP.NET ObjectDataSource binds select parameters to method parameters by name. Renaming the criteria parameters on the public GetList and SelectCountForGetList overloads could therefore break markup or code that passes "meterCriteria", "purchaseOrderCriteria" and the like by name. Before I finish I need to search the web forms and code-behind for those old names. Positional callers are unaffected. The [DataObjectMethod] attributes, the sort-then-page order, the paging condition and the return types all stay as they are.

The same treatment applies to the remaining occurrences in these files, for example the rest of SelectCountForGetList in receiving and operators and the parameter doc comment in purchase charges. I also need to check the other business classes in the project for the same copied names. The original-object variable in AuditUpdate should be renamed in both places it is used so it still compiles. The audit call itself does not change.

There is no behaviour to change, so tests should confirm that nothing moved. For each renamed class, GetList should still return the full unsorted list when called with -1, -1. It should return the same page after an in-memory sort when given a sort expression and valid paging arguments. SelectCountForGetList should still match the unpaged count. GetItem should still return the DB item for a given id. A build of the web project after the search for named parameter bindings is the real check on the renames.